When exporting logs to All.txt fails partway, the error is silently swallowed: the user gets no message, the end-of-export dialog still appears as if it succeeded, and the file may stay open. Failures should be reported and the success flow skipped.

Right now the export opens `fsLog` inside the try block, writes through `swLog`, and closes both at the end of the try. The `catch(Exception)` is empty, so any exception jumps past the closes and execution falls through to `ButtonEnable(true)` and whatever end-of-export dialog follows. The user sees a normal finish, and the file handle on All.txt can stay open until finalization. To fix it I need the stream in scope inside the catch, so I declare `fsLog` as null before the try and assign it inside.

In the catch I close `fsLog` if it was created, re-enable the buttons myself, show `ex.Message`, and return early so the end dialog is skipped. I'm not closing `swLog` there. It is declared inside the try, so it isn't in scope in the catch, and unflushed data doesn't matter for a failed export. A `using` block or a finally would be tidier, but the early return already has to re-enable the buttons separately. A test should force a write or open failure and check that the message box appears, the buttons are enabled, and the file isn't left locked.